Across the report code, and in the invoice report in particular, table cell alignment is set with bare integers such as 0 and 1 on `DefaultCell.HorizontalAlignment`, and in places with 5 for vertical middle. Anyone reading the code has to remember the mapping, and some files even carry comments like "0=Left, 1=Centre, 2=Right" to explain it. Please have the invoice layout, and the other PDF reports along with it, say directly which alignment they mean, using iTextSharp's own names. Every printed invoice must render exactly as it does today. This is a readability cleanup, not a layout change.

The invoice report builds its tables by setting `table.DefaultCell.HorizontalAlignment` before each `AddCell` call. This happens in the header rows for the standard, contract-advance and arrears layouts, and again in the row-writing helpers. Each time the value is a literal. 1 centres the date, ticket, qty, unit, price and nett columns and order numbers. 0 left-aligns the description, product, haulier ref ("CONV."), the arrears PPU/Nett headings and the arrears unit values. These numbers are iTextSharp's own `Element` constants written out by hand, so the output is right. The problem is that nobody can see that without knowing the library's values. The comments elsewhere in the codebase that spell out the mapping show how often people have had to work it out.

I will replace every literal alignment in this file with the matching named constant. 1 becomes `Element.ALIGN_CENTER` and 0 becomes `Element.ALIGN_LEFT`. These have exactly the values the literals had, so behaviour cannot change: the same cells get the same alignment, in the same order, with the same fonts, widths, borders and background colours. I am not moving to per-cell `PdfPCell` objects or a shared helper that takes an alignment enum, even though the code's repetition invites it. That would change how the highlight background and the `Border = 0` handling on `DefaultCell` carry over from one cell to the next. It would also make the change much harder to review as "no visual difference."

I want to keep the existing sequencing as it is, including the redundant assignments. There are the back-to-back left settings around the optional "CONV." column, and the repeated centre settings before price and nett. Tidying them is tempting. But the point here is a mechanical swap that anyone can check line by line, and removing assignments mixes in a second kind of change. The logic nearby also stays as it is: the quantity string trimming of ".000" before ".00", the "KG" to "TONNES" relabel, and the `decimal.TryParse` formatting to "0.00".

The same literals appear in the other report modules: hazardous conformance, enquiries and consignment, skip tickets, round sheets, and the finance grouping report. Those need the same treatment in this same change, so the codebase ends up consistent and doesn't keep two styles. That includes the skip ticket's right-aligned title, which becomes `Element.ALIGN_RIGHT`, and the consignment header's vertical 5, which becomes `Element.ALIGN_MIDDLE`. Any object-initialiser form like `HorizontalAlignment = 1` on a `PdfPCell` counts too. After swapping, I should search the project for any remaining numeric `HorizontalAlignment` or `VerticalAlignment` assignments, since other report files probably have them as well. Comments that explain the numeric mapping may read oddly once the literals are gone, so they are worth a look, though leaving them does no harm.

One thing to confirm is that `Element` resolves in each file. It lives in `iTextSharp.text`, which these files already use for `Phrase`, `Font` and `FontFactory`. So the existing using directives should cover it. Where the namespace is referenced fully qualified instead, I'll check that nothing fails to compile.

For testing, the real guarantee is that the generated PDFs are identical. A good check is to render a standard invoice, a contract-advance invoice and a group-'C' arrears invoice before and after, and compare the output. The rows with and without haulier refs need covering too, since that branch adds a column. A small unit assertion that `Element.ALIGN_LEFT`, `ALIGN_CENTER`, `ALIGN_RIGHT` and `ALIGN_MIDDLE` equal 0, 1, 2 and 5 would pin down the assumption this whole change rests on.